In the client command enum, the two teleport entries, TeleportOther and TeleportSame, sit at the tail among unrelated take-off, revival and pet commands. That makes them hard to find next to the matching operation codes used by the trade and team battlefield handlers. Please move them up next to the other client-issued commands. Every numeric value must stay exactly the same.

Every member of this enum in ClientCommon takes an explicit value through a (short) cast from a ClientCommandName member. TeleportOther maps to _TeleportOtherContinent and TeleportSame maps to TELEPORT_SAME. Because of that, their position in the declaration has no effect on their values. Right now they are declared after StoryDungeonClearRewardPickAll, which is awkward to read. The new protocol code listing exposes the same two commands as byte operation codes. Putting the enum entries right after StoryDungeonClearRewardPick, before CompleteLanding, places them next to the reward-pick commands, where a reader looks first.

I am only moving the two declarations and keeping their initializers word for word. I am not renaming them or giving them new values, because callers and serialized packets probably depend on the current numbers. The one thing that would break is an implicit, position-based value, and none of these members uses one. A test should check that both members keep their ClientCommandName values. It should also check that they equal the byte constants of the same name in the protocol listing. Any code that relies on declaration order still needs a look.